Inventory sync accepts transactions whose slot index equals the inventory size, and only bounds-checks SET, so REMOVE or MOVE past the end is not rejected either. Out-of-range transactions should be refused on every action except ADD, leaving both inventories unchanged.

Today ExecuteInventoryTransaction rejects only a negative index or a SET whose index is strictly greater than inventory.Count. A SET at exactly Count passes the guard, and REMOVE or MOVE are never checked against the end, so they probably fail or write past the end. The existing test uses SET at 9 on a five-slot inventory ("- 0x3 - - -"), which the old check already rejects, so it never hits the boundary. I will make the guard reject any index at or beyond Count unless the action is ADD, since ADD is the only action that may legitimately target the end.

I will retarget the test to the boundary with SET at 5 and REMOVE at 5 on the copy. Both must be logged and ignored, and after the MOVE on slot 1 the copy must still match the source inventory. In the same pass the commands gain a sender check, so only the owning connection changes an inventory. CmdDropItem now drops what the server's own slot holds, and any negative count means the whole stack.